The menu helper code calls the engine with bare numbers: a sound group of 1 when playing navigate and select sounds, and string IDs 616, 617 and 176 for the achievements and leaderboards windows and titles. Readers can't tell what these mean, and a renumbered string table would silently break the menus. The calls should refer to the existing named sound-group and string constants instead, with behaviour unchanged.

Right now playSoundNavigate and playSoundSelect pass a literal 1 as the sound group to playMedia. initAchievementsMenu and initLeaderBoardsMenu pass literals to initWindowMultiPageText and initTitle: 616 for the achievements page, 617 for leaderboards, and 176 as the blank text for the other slots. Nothing here is broken at runtime. The trouble is meaning. A reader has to go look up each number, and if the generated string table shifts, these calls will point at the wrong text without anyone noticing.

I'll use names that already exist instead of adding local constants in this class. That means AppEngine.SOUND_GROUP_UI for the sound group, and IStringConstants.STRING_ACHIEVEMENTS, STRING_LEADERBOARDS and STRING_NULL for the strings. The key condition is that the values stay the same. I still need to check that SOUND_GROUP_UI is 1, that STRING_ACHIEVEMENTS is 616, STRING_LEADERBOARDS is 617 and STRING_NULL is 176. I also need to check that these are compile-time constants reachable from this namespace. No other files need to change. A test should open both menus and confirm they show the same titles and text as before, and that navigating and selecting still play through the UI sound group.